Cherry-picking members fails when more than one assembly is converted and some assembly doesn't define a picked type. The conversion should skip assemblies that lack the type and still produce the picked members from assemblies that do, exiting successfully.

The type lookup pairs every module with every type name from the cherry-pick list and calls GetType on each pair. The filter then checks the anonymous wrapper object for null rather than the typeDef inside it. The wrapper is never null, so a module that lacks the type passes the filter and yields a null type definition. With a second assembly that defines neither picked type, those nulls flow onward, and the conversion probably fails or crashes. The fix is to test typeDef.typeDef against null. That keeps the existing query shape, where the alternative would be to restructure the whole LINQ expression.

The test should pin down this exact case. I compile a separate source file, Broken.cs from the test Data directory, with Mono and pass it as an extra assembly next to the samples. Then I assert that the exit code is 0 and that exactly the two picked files appear with the expected contents.